When a position is written as several tiles, each Image in the OME companion file gets the same Pixels ID and the same set of Channel IDs. Those IDs must be unique across the document for the OME-XML to be valid and readable by other tools.

Right now OMEXmlWriter hardcodes the Pixels element's ID as "Pixels:1" and gives each channel the ID "Channel:" plus its one-based index. That is fine when the companion holds one Image. When it holds an Image per tile, every Image repeats those exact IDs, so the document breaks OME's rule that IDs are unique. Each Image already has its own imageId, so I want to derive the child IDs from it. Replacing "Image" with "Pixels" gives a per-image Pixels ID. Doing the same with "Channel" and then appending ":" and the channel index keeps channel IDs unique both within and across images. This ties the children to their parent without adding a separate counter. It relies on imageId containing "Image", which I should confirm in how the IDs are built.

The test should write a tiled position and load its companion file. It should collect every Pixels and Channel ID and check that there are six in total and that all six are distinct. The existing metadata and pixel round-trip checks stay in place.